The tests do not cover two gaps. GroupInfo and DatasetPackage are not yet checked to keep a narrowed permission through XML and JSON round-trips. Nothing checks that reconnecting ImportExportActions to another server moves its own service proxy along with the others. Both should be pinned down so regressions in serialization or reconnect show up.

The round-trip test currently builds an array of IPermission entities (AccessType, CategoryInfo, DataSupplierInfo), sets each to Permission.Read, and checks that the narrowed value survives XML and JSON. GroupInfo and DatasetPackage probably carry a permission too but are not in that array, so a serialization attribute missing on them would go unnoticed. I am adding one of each, with a minimal Code, to the existing array rather than writing separate tests, because the loop already does the full round-trip check.

The reconnect test loops over several actions and checks each URL moves from :8001/ to :8002/. ImportExportActions keeps its main proxy in a field of its own, so a Connect that rebuilds only the shared proxies could leave that one pointing at the old server. A generic loop might not reach that field. I am writing a dedicated test: construct ImportExportActions against :8001/, assert Service.Url contains it, call Connect with a :8002/ ServerUri, and assert Service.Url now contains :8002/.